The reminder button shows the wrong time at the day's edges in English. Midnight appears as "0 PM" and noon as "12 AM", when they should read "12 AM" and "12 PM". The Polish label is also wrong: hours of five or more use "GODZINA", the singular form, instead of "GODZIN". Users should see correct clock and plural wording for every hour.

In the English branch, `remindhour` goes through a condition that treats `shour > 12 || shour == 0` as PM. For 0 the subtraction is skipped and " PM" is appended, so midnight reads "0 PM". Noon never matches the condition, so it keeps " AM". The bug is in where the PM boundary sits. I will make every hour from 12 up PM, subtracting 12 from every such hour except 12. Then I map an hour of 0 to 12 as a separate step, after the PM decision, so it keeps " AM". Keeping that step separate means the AM/PM choice depends only on the hour, and the displayed number is fixed afterwards. 1 to 11 and 13 to 23 render exactly as before, and the comment should list both noon and midnight.

In the Polish branch the `shour > 4` case assigns the same " GODZINA" as the default, so the three-form comment is wrong in practice. It should be " GODZIN", and the comment should say so. The " GODZINY" branch and the singular default stay as they are. A test should step the English reminder to 11 AM and then one hour forward, expecting "YES AT 12 PM". It should step from 11 PM one hour forward, expecting "YES AT 12 AM", and one more, expecting "YES AT 1 AM".